The GeneralVector `*` operator repeats, line for line, the conversion logic that Scale already performs: convert to Cartesian, multiply each component, convert back. The two copies can drift apart. Multiplying a vector by a scalar should stay exactly equivalent to calling Scale.

Right now `operator *(GeneralVector point, double scalar)` clones the point into CartesianCoordinates and builds a new GeneralVector whose X1, X2 and X3 are the Cartesian components times the scalar. It then clones that result back into the point's own `_CoordinateSystem`. Its comment says it does this "as in Scale", so Scale apparently does the same multiply-in-Cartesian-and-return work. Keeping two copies means a fix to one, for example in how the coordinate system is restored, would silently miss the other. I'll have the operator simply return `point.Scale(scalar)`. I still need to confirm that Scale really returns a new vector in the original system and leaves the receiver unchanged.

Division has the same shape, but it isn't a plain call to Scale. Delegating it as `Scale(1/scalar)` might differ from dividing directly in rounding, so I'm leaving it alone. Its comment currently points at `*` for the Cartesian detail, and I'll change that reference to Scale. A test should check that `v * s` equals `v.Scale(s)` for vectors in non-Cartesian systems, including negative and zero scalars, and that the result keeps the input's coordinate system.